On devices whose locale uses a comma as the decimal separator, loading the mission data fails or yields wrong numbers, because fractional values in the CSV are written with a dot. The numeric columns should parse the same way on every device locale.

The Mission constructor reads target_value, target_scale, target_bump, reward_value and reward_scale with plain double.Parse and float.Parse. Those calls follow the current thread culture. On a locale such as German, a value like "1.5" is probably read with the dot as a group separator instead of a decimal point, or it throws, so the mission data comes out wrong. The CSV is written once with dot decimals, so its format should not depend on the player's settings. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I prefer this to setting the thread culture globally, which would also change how numbers and dates are shown to the player.

The levels column uses int.Parse and holds whole numbers, so I leave it as it is. The same pattern shows up in AchievementProxy, Challenge, StatUnit, RecipeBoostStage and Prototype, and they need the same fix. RecipeBoostStage also has a comment saying the parse follows the current culture, and that comment has to be rewritten. A test should set CurrentCulture to a comma-decimal locale, build a Mission from a row like "1.5", and check that it parses to 1.5.